The quest card code, along with a few neighbouring UI scripts, carries small bits of dead or redundant code. There are locals that are assigned but never read, a list that is allocated and then immediately overwritten, a redundant cast, extra parentheses, ternaries that just return true or false, and odd spacing. These produce compiler warnings and make the code harder to read. I want them tidied so the warnings go away and intent is clearer, with no change in behaviour for opening cards, revealing cells or animating rewards.

When a card opens, cQuestCard builds a fresh List<GameObject> for cellsList and then, in the next statement, assigns refs.cellsList to it. The allocation is thrown away, and the comment around it describes that replacement. I'll drop the allocation and shorten the comment so it only says that cellsList is the prefab's own list and not a copy. That point matters to anyone who mutates it later. In InitializeCells, CellNo is declared and set to 0, and in the two reveal handlers a pQuestCellReferences named cellrefs is fetched with GetComponent. I need to check the rest of those methods before removing them, but they look unused. Removing the GetComponent calls changes nothing observable, since the BoxCollider lookup that follows still runs on cellRevealedObj.

The eventReceiverMask assignment casts an int to LayerMask. That cast isn't needed, because LayerMask converts implicitly from int and the value stays 1 << NameToLayer("UIQuest"). The parentheses around GetComponent<cQuestCardBuilder>() before AnimateReward are also just noise. I'm keeping each edit local rather than restructuring anything, because this is a warning cleanup and not a refactor.

Other files get the same treatment. In eQuestCellClick, the `>= cell.quantity ? true : false` ternaries collapse to the comparison itself, and a stray tab after "cQuestCard." goes. In eEventTimer, a declaration and its assignment merge into one line. In cCoinLab, SetCoinTab has an upgradeSlotId counter that is only incremented, so it goes. In PrizeFloatAway, a Vector3 copied component by component becomes transform.position. No test should see any difference. A quick manual pass through opening a card, revealing a cell and playing the reward animation, with the warning count checked, should be enough.